The import on the reservation window can report success even when the database refuses the data. When saving the imported users or their settings fails, nothing tells the user, and the import just moves on to the next step. Any save failure should stop the import, show a clear "Could not import" error saying which data (users or user settings) failed and giving the error code, and make the import report failure. That way a partial or failed import is never mistaken for a good one.

Right now the import routine stores the return value of @ldw_user__users_to_create.Update(true, false) in @ll_rc, but it never checks it. The code goes straight on to importing settings. Later, @ldw_user_settings.Update(true, false) is called and its return value is thrown away entirely. After that the progress bar steps forward as though the save worked. A negative return from Update means the save failed, so today a failed write is silently treated as success.

I'll check @ll_rc after each Update and treat anything below 0 as failure. On failure I show a StopSign MessageBox titled "Could not import", with a message that names what failed ("Failed to save users data." or "Failed to save user settings data.") plus the error code. Then the function returns false, since it already returns a PBBoolean. I'm reusing @ll_rc for the settings update so both saves follow the same pattern. Returning early means the settings step never runs after a failed users save, and the progress bar is not stepped after a failed settings save. I also keep Update's second argument as false, so the buffers are not reset and the caller can still inspect them.

It still needs a look whether callers roll back the transaction when this returns false. With resetflag false, rows saved before the failure may still be pending in the transaction. A test should force each Update to return -1, then check that the message appears, the function returns false, and later steps do not run.